Two bugs in the talisman planner's main window. First, right-clicking a row in the equipment grid clears that piece's cell but leaves its skill points in the matching row of the skill-point grid, so the grid shows stale numbers. Second, a talisman skill value above that skill's cap is clamped in its box, but the stored value is not. Saving and reloading a recipe then gives totals that disagree with the box. Both grids and the totals should match what the user sees.

In the equipment right-click handler, the loop resets equip for the clicked row and calls getSkillCount, but nothing clears the DGV_cl row for that piece. So columns 1 to 6 of that row keep their old numbers. I'll blank those six cells after the loop. That's simpler than rebuilding the whole grid, and it touches only the row that lost its equipment. In the stone-setting code, NUD_S(stoneID).Maximum is set from dr("SMAX"), which clamps what the control displays. But stone(stoneID, 2) still takes the raw sValue, so the stored value and the totals can exceed the cap. I'll store Math.Min(sValue, NUD_S(stoneID).Maximum) instead. Clamping at load time would only hide the problem, because the stored value is what gets saved and summed. Storing the capped value keeps the box, the array and the saved file in agreement.

For tests, the existing equipment right-click test should also check that DGV_cl(1, 0) is empty afterwards. A new test sets NUD_S1 to 10 on the "gj" stone, applies it, then does save-as and load. It checks that the load message appears, that NUD_S1 reads 7, and that the 攻击 total reads "7 ". That 7 is the cap the test expects for this skill. The test uses a temp folder and deletes it afterwards.